Several test classes each carry their own copy of the helpers that move the simulated pointer to a world position and drag a finger from one point to another. The copies can drift apart. I want one shared definition that every track and race test uses, so drag behaviour stays consistent across suites.

Right now TrackRulesTests, RaceTests and another Track test class each define a private static Pointer, which converts a world position through Camera.main.WorldToScreenPoint and calls Host.SetMouse. Each also defines Drag: finger down on the start point, one Host.Step, hold at the target for Host.Run(0.5f), then release and Host.Run(0.2f). TrackRulesTests builds its Drag on its own Move helper, so it does the same thing by a different path. That is the duplication I want gone. TrackScene is already the shared scene-building class, so I'll make Pointer and Drag public statics there, with the comment describing the finger gesture.

The test classes then lose their copies. RaceTests needs a `using static TrackScene;` added. The Track classes' existing imports probably cover it, but I need to check each one compiles. Move and Tap stay local and call the shared Pointer. Behaviour should not change at all, so the existing drag-based tests passing unchanged is the check. I'm also dropping the stray "// READY" marker at the top of the file.